The note-type edit dialog still reads and saves through the old data-access and error-logging helpers, while the other edit dialogs are moving to the shared OLE DB module and common exception handler. Its load query also lacks a placeholder for the id it is given. The dialog should load the right row, save edits, and report errors the same way as its sibling forms.

At load, frmEditNoteType calls DataAccess.RunQueryToHashtable with "select * from tNoteTypes where NoteTypeId = " and passes NoteTypeId as a separate argument. The SQL has nothing for that argument to bind to, so it depends on the helper appending it. The OK handler builds an update string with SqlString and CType, runs it through DataAccess.ExecuteText, and sets OkPressed only after that returns. Both handlers report failures with ErrorLogger.DisplayExceptionErrorMessage. The sibling forms (problem type, error type, compact database) are being moved to ModOleDb and HandleException, so this form should follow rather than keep its own path.

I'll switch the load to ModOleDb.GetQueryRow with a "?" marker so NoteTypeId binds as a real parameter, which matches how frmEditProblemType reads its row. The update goes through ModOleDb.ExecSql. I keep the existing concatenated SQL and the order "update first, then set OkPressed and close". Both catch blocks call HandleException. I still need to check what GetQueryRow returns when no row matches. The CType casts on ht would probably fail on Nothing.

A test should load a known NoteTypeId and confirm both description boxes are filled. It should also save an edit and read it back. Finally, it should force the update to throw and confirm the dialog stays open with OkPressed still False.